Building a query editor on top of the query model takes too much ceremony. The model has no simple way to add a nested group or a condition on an attribute. It also cannot reorder a condition, move it out of its group, duplicate it, or wrap it in a new group. UI panels need these everyday edits.

Today a Predicate holds its conditions list and has BeginUpdate/EndUpdate for batching notifications. It offers no helpers for building a tree. A caller has to go through Query.CreatePredicate, set the linking, and add to Conditions. For a condition it also has to build the entity attribute expression by hand. The condition-level editing operations planned in the Condition class need to create groups that link opposite to their parent, and the panels need to add conditions from an attribute and an operator. So I'm putting AddPredicate(linking), AddSimpleCondition(attr, op) and SetLinkingOppositeToParent on Predicate itself.

I'm keeping the factories on Query, so created objects still go through Query.CreatePredicate and CreateSimpleCondition. For the opposite-linking rule, a parent of And or AndNot gives Or, and anything else gives And. Tests should pin down that rule. They should also check that each Add call appends at the end and returns the new object, and that the new condition's BaseExpr refers to the given attribute.